The particle emotion code has to use the single shared 2D vector type that now lives directly in the Evtero namespace. This file still names the vector type by its old, fully qualified location under Evtero.Particles.Emotion. Those explicit references no longer match the type the shared vector helpers and the particle and context fields expect, so the particle initialisation and stepping code does not line up with the rest of the project. It should build against the one shared vector type, and particle behaviour must stay exactly the same.

This file initialises and steps particles in the Evtero.Particles.Emotion namespace. Most vector work uses the short name Vector2D: Vector2D.Add, Normalize, CubicBezierInterpolation, Multiply, Subtract, and new Vector2D(...). Some locals, though, are declared with the full path global::Evtero.Particles.Emotion.Vector2D. These are the emitter-shape position in initialisation and, in the stepping code, acceleration, direction, the radial and tangential direction vectors, emitToParticle and airResistance. The out variables for the Bezier result and the turbulence affectPosition are declared the same way. acceleration is also seeded from global::Evtero.Particles.Emotion.Vector2D.Zero.

The vector type is being consolidated into the Evtero namespace. The sibling file that calls Evtero.Core.Math.Vector2D is being moved to Evtero.Vector2D in the same pass, so this one has to follow. A hard-coded global:: path is the one form that cannot adapt. Once the type is no longer under Evtero.Particles.Emotion, every one of those declarations, and the Zero access, either fails to resolve or points at a type that differs from what Vector2D.Add and the particle fields use.

I'm rewriting each fully qualified mention to global::Evtero.Vector2D and leaving the rest of the file's structure alone. I could drop the qualification and write plain Vector2D, since name lookup from inside Evtero.Particles.Emotion walks outward to Evtero. I could also add a using alias. Keeping the explicit global:: form makes the edit mechanical, keeps the file's existing style, and makes the intended type unambiguous. The unqualified calls and new Vector2D() expressions I leave as they are. They should resolve to Evtero.Vector2D by the outward walk, but only if nothing named Vector2D remains in Evtero.Particles.Emotion or Evtero.Particles. I still need to check that no leftover copy or alias shadows it.

The arithmetic must not move at all. The radial and tangential forces are still skipped when both Position.X and Position.Y are exactly 0.0f, because normalising a zero vector is undefined. The tangential direction stays (direction.Y, -direction.X). The magnetic pull is still MagneticPoint minus EmitPosition minus Position, scaled by MagneticForce. Drag is still the negated Direction times AirResistance. The Bezier offset is still sampled at ElapsedTime / LifeTime. The turbulence path still maps bytes through 2/255 and minus 1 before being scaled by TurbulenceAffectPosition times alpha. The out declarations only change the declared type, so their overload resolution has to land on the same static methods. That holds only if the shared type provides Add, Subtract, Multiply (both by scalar and by vector), Normalize, CubicBezierInterpolation and Zero with the same in/out signatures. I'll check those.

Beyond this file, the particle struct fields are probably written as plain Vector2D. These include EmitPosition, Position, RenderPosition and Direction, along with the PhysicsEnvironment points (StartPoint, CPoint1, CPoint2, EndPoint, MagneticPoint) and the context's Gravity and Wind. They need to resolve to the same type, or the in and out arguments here won't bind. The emitter function's Emit signature must also hand back Evtero.Vector2D for the position local. Any remaining Evtero.Core.Math or Evtero.Particles.Emotion qualified references elsewhere should be searched for and updated alongside.

For tests, the main check is that the project compiles with one vector type. After that, a few numeric checks should compare a stepped particle against known values. One case starts from a zero position, so the radial and tangential terms stay off. Another uses a non-zero position to pin the sign of the tangential force, plus gravity, the magnetic force and air resistance. A further case checks the Bezier offset at lifetime fractions 0 and 1, and one more checks the turbulence offset for path bytes 0 and 255, giving -1 and 1.